The Get cmdlet for LicensePackMigrationWiz entities calls the shared filter-building and entity-retrieval helpers with argument names that no longer match what those helpers are meant to accept. Other generated cmdlets use yet another set of names for the same arguments, so one helper is called with two different vocabularies. This file should call the helpers with one consistent set of parameter names, shared by every cmdlet. It should build and behave exactly as before, with the same filters, sort orders and DTO mapping. A single naming scheme keeps the generated cmdlets in line with each other and makes the helper contract easier to follow.

Today this cmdlet builds its filter list with a long run of blocks. Each one checks MyInvocation.BoundParameters for a parameter, then calls RetrieveFiltersForParameter with a value-type enum, the parameter name, and three more named arguments: filterByType, filterByName and filterByValue. At the end it hands the request to RetrieveEntities, passing the entity-to-DTO lambda as entityToDTOFunc along with retrieveAll, pageSize and shouldUnmaskProperties. Because every call uses named arguments, the call sites depend on the exact parameter names the helpers declare, not just on their position or type.

The problem is that those names do not match across the codebase. Another cmdlet calls the same RetrieveFiltersForParameter with entityType, propertyName and propertyValues. The same concepts have two vocabularies, and at most one of them can match the real signature. I am settling on a single set: propertyType for the type string of the entity property, propertyName for the property being filtered, and parameterValues for what the user passed. I am choosing these because they describe the roles best. The type and name belong to the property, and the values come from the cmdlet parameter. For RetrieveEntities, the lambda becomes generateDTO. I still need to check that the helper declarations in the shared base use exactly these names. Otherwise every call here fails to compile.

I could drop the names and pass the arguments by position, which would sidestep any future rename. I would rather keep named arguments. Several of these arguments are plain strings next to each other, for example the type string and the property name, and positional calls would let them be swapped silently. Named arguments make the compiler catch any mismatch with the helper signature, which is exactly the kind of drift this change cleans up.

This is a pure rename at the call sites. The values passed stay the same, and so do the value-type enum arguments and the parameterName strings. The IsDeleted and Upgraded switches are still wrapped in a one-item object array, the LicenseType filter still passes its full assembly-qualified type string, and the ascending and descending sort blocks are untouched. The DTO lambda still constructs a LicensePackMigrationWizDTO from the entity. I need to make sure I rename every filter block in this file, including the DateTime, Boolean, Enum and String ones, because missing a single call would break the build.

Beyond this file, every other cmdlet that calls these helpers with the old names has to move to the new ones in the same change. The companion cmdlet that used entityType and propertyValues is one of them, and it also drops a now-unused using for the Core DTO namespace. The shared helper definitions probably need their parameter names updated too, and any XML doc or comments that refer to the old names should follow. If the cmdlets are generated from a template, the template needs the same update, or the next regeneration will bring the old names back.

For testing, the first check is that the whole cmdlet project compiles, since named-argument mismatches show up there. Beyond that, I would run the cmdlet with a few representative parameters: a Guid such as Id, a Boolean such as IsDeleted, a DateTime such as CreateDate with an operator, and the LicenseType enum. The test should confirm that the generated filters keep the same property names, types and values as before, and that results still come back as LicensePackMigrationWizDTO objects with paging and RetrieveAll working.